The sound classes are hard to read: playback and wait-checking logic copies every condition into throwaway bool locals, keeps an empty else branch, and uses explicit base. qualifiers everywhere. Make SoundManage.Play and the SoundBase helpers read plainly without changing any playback behaviour.

Play in SoundManage stores wait > 0f in a flag, then stores the result of CheckSoundById in a second flag. It plays the clip through base.audio.PlayOneShot only when that second flag is true, and leaves an empty else behind. When wait is not positive it plays straight away. SoundBase has the same pattern: CheckSoundById and updateTime route conditions through flag locals and a single result variable, and Pause, Resume, Mute and UnMute reach audio via base. I want to put the conditions straight into the if statements, drop the empty else, return early from CheckSoundById, and write audio without base. I am keeping the structure rather than collapsing Play into one combined condition, so the two paths stay easy to read.

The behaviour must stay exactly the same. CheckSoundById still has a side effect: it registers the id in WaitHash and may start updateTime. So it must still run only when wait is positive. The Time.time comparison keeps its strict greater-than. A test should pin that a repeated id within the wait window is suppressed, and that a wait of zero always plays.